The parsers for file-management responses (remove, upload, download, file info) check the answer-type byte against bare numbers such as 0, 1, 2 and 4. They also hold parameter-ID bytes in locals named bytes, bytes1, parameterId1 and similar, which say nothing about what is being read. This makes the code hard to check against the protocol, and the parsers are hard to keep consistent with one another. The remove-file parser should say plainly which command's answer it expects and which parameter each read belongs to. Its accepted input and its error behaviour must stay exactly as they are.

The remove-file parser works through the payload in fixed steps. It reads a two-byte parameter ID at offset 0 with the short converter and requires it to be 1 (answer type). It moves ahead 3 and requires the answer-type byte to be 0. It moves ahead 1, reads another two-byte ID and requires it to be 2 (return code), then moves ahead 3 again. The logic is sound. The trouble is that the 0 is a magic number, and the pairs bytes/parameterId and bytes1/parameterId1 hide which field is which. The sibling parsers for upload, download and file info have the same pattern and are getting the same cleanup, so this parser should read the same way they do.

I'll compare the answer type against (byte)FileManagementCommand.RemoveFile from the file-management enums namespace rather than adding a local constant. A local constant would only spread the knowledge over one more place per parser. The upload, download and file-info parsers compare against UploadFile, DownloadFile and FileInfo from the same enum. The key point is that RemoveFile must really be 0, because the answer-type byte has to keep matching what the device sends. I need to confirm that value in the enum. The cast to byte is needed because the enum's underlying type is probably not byte.

The locals become answerTypeIdBytes/answerTypeParameterId and returnCodeIdBytes/returnCodeParameterId. The offsets, the expected IDs 1 and 2, and the error strings, including "Expected: 0", stay as they are. A test should feed a well-formed remove-file payload and check that it parses. It should check that answer-type bytes of 1, 2 and 4 are rejected with the answer-type error. It should check that wrong first or second parameter IDs produce the matching messages. It should also assert that RemoveFile still converts to 0.